The enemy info panel in the headless test host comes with its ability markers (heal, bloodlust, fireball, spawns-minions) but with no text on them. Tests therefore cannot tell which ability an enemy shows by reading the panel. Each marker needs a readable label: 治疗, 嗜血, 火球, 召唤.

The host builds the EnemyInfo prefab under prefabs with Add<EnemyInfo>. It then moves on to GainCardUI and the pooled mini labels. The prefab exposes abilityGO_heal, abilityGO_bloodlust, abilityGO_fireball and abilityGO_spawnsMinions, but nothing fills in their text. A battle test that wants to check which ability icon is active on an enemy's info panel has only bare objects. It can see which are active, but nothing says which is which in human terms. The new battle tests are adding that kind of coverage.

The simplest fix is to attach labels right where the prefab is created, using the Label helper the host already has. I am assuming it takes a transform and a string, and that call probably needs a check. The text matches the game's Chinese wording. I would rather do it once on the prefab than on each instance, so every EnemyInfo spawned from it carries the labels. A test should open an enemy's info and confirm that the active ability object shows the expected label.